The ship code no longer builds against the current sound setup. It still refers to sound events by enumerated names, and it starts its looping engine sound through a call that the current framework no longer supports with a loop flag or a returned playing instance. The ship's sounds need to be restored: the engine boost loop, the bomb blast, the autopilot menu opening, laser fire, and the slowdown/crash cue. Each should map onto the sound manager's current effect identifiers, so the ship keeps its audio and the project compiles again.

Right now the ship plays its sounds by casting members of `SoundManager.SoundEvents` to int and passing them to `PlaySFX`, or by indexing `Sfxs` with them. The sound manager identifies effects through named integer constants such as `SFX_BATTLE`, so these casts no longer match anything that exists. The boost loop has a second problem. It calls `Sfxs[...].Play(vol, 0.0f, 0.0f, true)` and keeps the result in `shipBoostLoop` so it can stop it later. The current `SoundEffect.Play` does not take a loop argument, and it does not return an instance.

For the one-shot sounds I map each old event onto the closest current constant. `BombExploded` becomes `SFX_BOMB`, `HQButton` becomes `SFX_OPEN` (this is where the autopilot menu pops up), `ProjectileFired` becomes `SFX_SHIPLASER`, and `Crash` becomes `SFX_SLOWDOWN`. The volumes stay as they are. For the boost loop I use `SFX_ENGINEFIRING` and call the `PlayInstance` extension that the sound manager now provides. It creates an instance, sets volume, pitch, pan and looping, starts it, and returns it. That keeps `shipBoostLoop` holding a real `SoundEffectInstance`, so the existing null check still guards against starting the loop twice, and the branch that handles a non-null `shipBoostLoop` can still act on it. I could have used plain `CreateInstance` inline here, but the shared helper matches how the sound manager starts its own background and battle loops.

Other callers of `PlaySFX` and of the old `Play` overloads need the same treatment. Code that passed only an effect index probably now needs an explicit volume, and I still need to look for any remaining `SoundEvents` references. A test or manual check should confirm four things: each ship action triggers the intended effect, boosting starts exactly one looping engine instance, the loop stops when boosting ends, and the laser sound still fires only when the projectile starts within the bounds being checked.